The combat test for the confuse status only makes one reversed input on the left stick and then checks the boss is below a fixed HP. A fault where confusion works only once, or only on one stick, or where a reversed input also hurts the player, would still pass. The skill panel's default view should also be checked to hide the PIT requirement line, just as it hides the cost.

Right now the confuse check sets `bc.confuse`, touches the boss, pushes the left stick once in the direction opposite to `Prompt("l")`, and asserts `BossBar.currentHP < 40000`. That proves one inverted input lands. It says nothing about later prompts, about the right stick, or about the player's bar. I want a run of 16 pushes: the first 8 on "l" and the next 8 on "r". Each push re-reads the prompt and is compared against the HP taken just before it, so every single push has to deal damage, not just the total. Afterwards the player bar's fill must still be exactly 1, meaning no correct inverted input was punished. The existing follow-up, a non-inverted push that lowers the player's fill, still shows that the plain direction counts as wrong. I should probably check that the boss has enough HP to survive 16 hits.

In the skills test, the blank state after `SetSelectedGameObject(null)` should also assert that "PITRequired" is inactive. `Learn` clicks a node right after earlier UI changes. A frame first probably lets a pending selection or panel update settle, so the click runs against a stable state.